Several test classes in the Tests.Start namespace start a local farm in the same way. Each passes the same four settings for a local, offline game, waits until the farm runs, and first clears the producers' progress bar pools left by an earlier start in the process. Each class keeps its own copy of this routine, and the copies explain the pool problem in slightly different words. One class clears the pools at its own call site. The start routine should be defined once and shared, so every test that starts a game gets the pool clearing without having to remember it.

At present this test class has a private StartLocal. It calls CRProducerBase.ClearProgressBarPools, builds a host with NewHost(NewFolder(), ...) set to GAME_SERVICE_TYPE LOCAL with backend, Sollafen connection and external interface disabled, calls StartTests.Start, and then RunUntil FarmRunning with 3000 as the limit. A class that tests guests, coffee and staff has a copy of the same routine. StartTests has a private StartLocalFarm that builds the same kind of host, probably without the pool clearing. A third class clears the pools by hand before its own StartTests.Start and also keeps its own Play that runs a multi-line script through _host.Execute, which duplicates StartTests.Play.

The need comes from the pools. When an earlier start quits, CMainGUI ends after the managers, and its OnEnd throws before it empties the progress bar pools. So a later start in the same test process finds bars that were already destroyed. Every path that starts a game has to clear the pools first. Today that rule lives in three separate places, and any new caller of StartTests.Start can miss it.

I want to move the clearing into StartTests.Start itself. Every start then gets it, whether it goes through StartLocalFarm or builds a custom host the way the third class does. Keeping the clearing in each wrapper would leave Start unprotected for anyone who calls it directly. Next I make StartLocalFarm internal and replace both private StartLocal copies with it. This class lives in the same namespace and appears to inherit from or sit inside StartTests, since it already calls NewHost and RunUntil without qualification, so it can call StartLocalFarm directly. The other class calls StartTests.StartLocalFarm. I also make StartTests.Play internal and remove the duplicate Play with the same signature from the third class. This class's own Play takes params string[] and runs each line followed by frames, so it is a different method and stays.

I still need to check a few things. StartLocalFarm should pass the same four settings and wait for FarmRunning the same way the removed copies did, or the farm tests might begin before the farm is running. Calling ClearProgressBarPools at the very start of Start, before s_earlierGameLogic is recorded, matches what the callers did before. On the first start in a process it should just clear empty pools, which is probably harmless, but I should confirm it does not throw when nothing has been pooled.

No new test is needed. The existing tests are what check this: each of them starts a fresh farm in the same process after earlier tests have quit. Building, buying parts and slots, the expansion zone, moving and selling, streets, guests, coffee, RC skips and staff hiring should all still pass when run together in one process, in any order. That shows the shared start clears the stale bars for every caller.